The market-data cursor and the data series types that every indicator takes live in two namespaces whose names are unclear and mean nothing to a reader. The `DataTable` type they go with sits in `DataTables`. As a result, nearly every file in the indicator, moving-average and technical-analysis code needs two extra imports, and signatures such as `DirectionalMovement` or `RateOfChange` spell out those odd prefixes in full. I want `MarketDataCursor` and `DataSeries` to be reachable from `DataTables` alongside `DataTable`, so the public API reads cleanly and nothing about how the indicators compute changes.

Right now `IndicatorCalculator` exposes `DirectionalMovement`, `RateOfChange`, `SmoothedMomentum` and `DerivedSeries`, plus `...Named` counterparts for the first three. Each takes a cursor typed as `rGGb2EqNV1bNxTB6Ydb.MarketDataCursor`, and most also take a source typed as `sQN4YHqWnPDcTmIyJ6l.DataSeries`. Inside the bodies, new series are constructed with the same long qualifier. The same prefix appears where a column is pulled back out of an intermediate table, for example `smoothed` after the first exponential moving average pass and `signal` from `SimpleMovingAverage`. The results are already `DataTables.DataTable`, so one signature mixes three namespaces for what is really one family of data types.

The need is readability and consistency. The two namespaces hold nothing a reader can identify by name. Files across `Indicators`, `MovingAverages`, `TechnicalAnalysis` and even `DataTables` itself carry `using` lines for both only to reach these two types. Moving the cursor and the series into `DataTables` puts them next to `DataTable`, which they are always used with.

I could leave the types where they are and hide the names behind aliases. Some files already do this for `StringLookup`, for example `using StringLookup = StringResources.StringLookup;`. That would shorten the code, but every file would keep an alias and the unclear namespaces would still exist as the real identity of the types. Relocating the declarations is the cleaner fix. Once they live in `DataTables`, the existing `using DataTables;` in each consumer already covers them, so the two extra imports can simply go. In this file I keep the fully qualified style the file already uses and write `DataTables.MarketDataCursor` and `DataTables.DataSeries`.

The main risk is name collisions. I need to check that `DataTables` does not already declare a `DataSeries` or `MarketDataCursor`. I also need to check that no file importing `DataTables` has a different type with either name in another imported namespace. Otherwise unqualified references become ambiguous. Anything that resolves these types by full name at runtime, such as reflection, serialization or type strings, also needs a look, because the full name changes even though the type is the same. The public signatures change as well, so any external caller compiled against the old names has to be rebuilt.

Beyond this file, the class declarations of the cursor and the series need to move into `DataTables`. Every file that imports the two old namespaces needs those `using` lines dropped. That includes the `DataTables` file itself, since it will now share a namespace with them. Any remaining fully qualified references elsewhere need the new prefix. The method bodies here stay as they are: the cursor positioning, the loop bounds such as `start = periods + 2` and `record < recordCount + 1`, the `StringLookup` column keys and the `NoInlining` attributes.

Testing is mostly about showing that nothing moved except names. The solution should build with no reference left to either old namespace. A regression check should run `DirectionalMovement`, `RateOfChange` and `SmoothedMomentum` over a fixed cursor and compare the output columns, names and values with results captured before the move. That pins down that the triple smoothing, the signal line and the column naming produce identical tables.